After someone signs in, the login form says nothing about the licence the session depends on. Users whose payment is still pending, or whose validity ends soon, only find out when access stops, which causes surprise lockouts and support calls. They should see a notice right after a successful sign-in: a pending-payment notice when payment is outstanding, otherwise an upcoming-expiry notice when the end date is near. Separately, the login screen should offer a "Configurar servidor" link-style button so users can adjust the server connection before signing in, without having to work around the form.

Today the successful path of the sign-in routine logs "Inicio de sesión exitoso" with the user name, stops the loading worker through doWorkerFormInfoCarga.stopThread(), and makes the form visible again. Nothing in that path looks at the licence behind the session. The contract data is already reachable, though: a TOKEN is available, and configuration exposes configuracion.Extras.TipoLicenciamiento. So the gap is not missing data. It is that nothing asks for the data and shows it to the user.

I plan a private helper, notificarVencimiento, and call it right after the loading worker stops and before Visible is set to true. That timing keeps the notice from appearing on top of the progress form, and it means the notice shows while the user is still in the sign-in flow. The helper asks IContratacionLoginService, through a ContratacionLoginService instance, for three things: the validity date, the plan description, and the payment status. It works out the remaining days with checarVencimientoUtil.obtenerNumeroDiasRestantes. A pending payment ("no_pagada") is the more pressing message, so it wins and opens FormNotificacionVencimientoNoPagado. Otherwise, if checarVencimientoUtil.checarNumeroDiasVencimiento decides the date is close enough, it opens FormNotificacionVencimiento. I reuse those existing forms and that utility rather than building a new dialog or adding my own day threshold. That keeps this screen consistent with wherever else those notices already appear.

The call is guarded by TOKEN != null. A sign-in can probably finish without a token, and passing a null token to the contract service would only produce an error or a meaningless notice. I still need to check whether the service calls can throw, for example when there is no network. If they can, the call sits inside the existing try, so a failure would go to the catch block and treat the whole sign-in as failed. That should be looked at before relying on it. I also need to confirm what obtenerNumeroDiasRestantes returns for an empty or malformed date.

The second part is the "Configurar servidor" button. It follows the look of button3: flat style, WhiteSmoke background and border, blue text at 8.25pt. It sits at (0, 385), is 150 by 25, has TabIndex 64, and is added to Panel2 next to the other controls. It is declared as a private field, created in InitializeComponent, and wired to button4_Click. That handler has to exist in this class, so I need to confirm it opens the server configuration flow. I also need to check that the chosen location does not overlap anything already in Panel2.

Other forms are changing alongside this, such as new compliance-opinion and delete controls elsewhere. They do not affect the login path, so I leave them out of this reasoning.

A test should pin down four things. No contract service call happens when TOKEN is null. When the payment status is "no_pagada", only the pending-payment notice opens, even if expiry is also near. When payment is not pending and the date is within the warning window, only the expiry notice opens. When neither applies, no notice opens and the form still becomes visible. For the button, a check that clicking it raises button4_Click and that it is among Panel2's controls is enough.